This component subscribes to the TimeManager's year-end and day-end events from both OnBuilt and OnWorldBecameReady. Each call adds new anonymous handlers and nothing ever removes them. Handlers pile up, so one year end prunes history more than once and one day end decrements the price-update countdown more than once. Handlers also outlive a destroyed component. Each live component should react exactly once per event, and should stop reacting once it is destroyed.

Today InitializeTimeManagerCallbacks attaches two lambdas, one to onYearEnd and one to onDayEnd, on every call. The comment already admits they are never removed, and the method runs from both OnBuilt and OnWorldBecameReady. After both paths run, every day end decrements _daysToNextPricesUpdate twice while updatePriceModifiers is set. That makes price updates fire about twice as often. The year-end pruning also runs its Remove(toDate, fromDate) loop repeatedly. Anonymous lambdas can't be unsubscribed, because each call creates a new delegate instance, so there is no way to detach them in OnDestroy either. A destroyed component probably stays reachable through the manager and keeps running.

The fix is to move both lambda bodies into named instance methods, OnYearEnd and OnDayEnd, taking GameDate. Then the method can unsubscribe before subscribing. Removing a delegate that isn't attached does nothing, so the remove-then-add pair is idempotent whether one or both init paths run and in whichever order. I prefer this to a "callbacks initialized" flag. A flag would need resetting if the TimeManager instance were replaced, and it would not help with teardown.

OnDestroy already detaches storage.onPut and, guarded by a null check, actorDeregistered. I'll add matching detachments for the two time events, guarded the same way, because the TimeManager may already be gone during scene unload. The handler bodies stay the same. A test should call both init paths and then raise onDayEnd. It should check that the countdown drops by exactly one. It should also check that no handler runs after the component is destroyed.